The Switch platform options have no way to say whether the NPLN libraries should be enabled, or how much graphics memory in megabytes to reserve. Projects need both stored and round-tripped with their other Switch settings so builds can honour them.

The Switch options class already holds settings such as option_switch_interpolate_pixels. Each one is a private backing field with a default, plus a [DataMember] property. The getter goes through GetConfigValue so per-config overrides apply, and the setter calls SetConfigValueAndThrowChange so change notification fires. There is nothing for NPLN libraries or graphics memory, so a project cannot record either. I follow the same field-plus-property pattern, not a plain auto-property or a looser dictionary of extras. That way serialization, config overrides and change events all work the same as for the existing options. The iOS and tvOS options are gaining build-number and broadcast fields in the same style, and the mac options a build-number field.

The defaults matter for older projects that lack these keys: the NPLN switch defaults to false, and graphics memory to 256. Those defaults probably need checking against what the build tooling assumed before. Nothing here validates the memory value, so a zero or negative number would be stored as given. Whatever consumes it needs a look, and so does any options UI that has to expose both settings. A test should load a project without these keys and get false and 256. It should also round-trip non-default values through serialization, and check that setting either property raises a change notification.